On the security page, the password rows come up mostly empty. The entry name, the coloured monogram and its mark, the short explanation line, the path tooltip, and the screen-reader name are missing. For weak passwords, the "Change password" button never appears. Reminder rows have the same problem with their detail line, their page link and their accessible names. These rows are how people see and act on audit findings, so blank rows make the page useless. Every row should show its entry, detail, tooltip and actions, and assistive technology should announce each row by name.

PasswordRow already computes everything the row needs. Entry and Mark are set once. Hue parses Finding.EntryUuid as an N-format Guid and falls back to Guid.Empty. Detail switches on the problem kind. HasDetail, EntryPath, Description, ChangePasswordName, OffersChangePassword and ChangePasswordCommand are all there too. The trouble is that every one of them is internal, and the row template in the view builds plain reflection Bindings by name. Reflection bindings resolve public properties only, so these members are probably invisible to them. The template also asks for names the row doesn't have, such as Title, Id, Tooltip, Message, HasMessage, AccessibleName, ChangePasswordAccessibleName and CanChangePassword. Every binding therefore lands on nothing.

I'll fix it from both sides. The template gets pointed at the row's real names: Entry for the title and monogram, Hue for the monogram id, Detail and HasDetail for the caption, EntryPath for the tooltip, Description for the row's automation name, and ChangePasswordName and OffersChangePassword for the button. Then I'll make exactly those bound members public. One alternative is to rename the row's members to the template's vocabulary, but ChangePasswordName already builds its text from Entry, so the row's names are the ones to keep. Another is to set control values directly in code. I'd rather not, because Description reads StateLabel, and that probably changes when a row is dismissed. Finding, the static Heading helpers and other members the view doesn't bind can stay internal. The class itself stays internal too, which I expect reflection binding to tolerate, but I'll check that at runtime.

ReminderRow needs the same treatment for what its template binds: Entry, Detail, HasDetail, HasPage, PageLabel, Description, PageDescription and OpenPageCommand. Its Mark and EntryPath stay internal for now, so I should confirm that nothing binds to them by name. I also need to check the other row types and the group headings, which bind Title and Description, for the same pattern.

A couple of edge cases should keep working once the bindings resolve. An expired finding without ExpiredUtc gives an empty Detail, and HasDetail then hides the caption. An unparseable EntryUuid gives Guid.Empty, which the monogram should treat as no colour. The change-password button should show only for a weak row that still needs review. A test should build a weak password row and a reminder row, then check that every property name the templates bind resolves as a public instance property with the expected text. Ideally a headless render would also confirm the title and caption aren't blank.